Two grid issues need fixing. First, copying a selection whose first cell is empty breaks the clipboard layout, because the next value is treated as if it were the first. Second, a drag-override cursor and drag state can stay active after the mouse leaves a valid cell. Copied data should keep its row and column structure.

The copy routine sorts the selected cells by Record.DataItemIndex. It decides whether a cell is the first by checking clipboardString.Length == 0. When the first cell's value is null or empty, it appends an empty string, so the length is still zero. The next cell then looks like the first too: _rId gets reset and no separator goes in, so the columns shift. The fix is a boolean flag that starts true and is cleared after the first cell, whatever that cell contains. Testing the builder's contents can't tell "nothing yet" apart from "an empty value", so it isn't reliable. A test should copy a selection whose first cell, or first several cells, are null and check that the separators and rows line up.

In the mouse-move handler, the branch that finds a valid cell sets m_dragElement from the record's active cell. The other inner path does nothing, so an OverrideCursor and a stale m_dragElement can survive. I'll add an else that clears e.MouseDevice.OverrideCursor when one is set and nulls m_dragElement. That way a later mouse-up or drop probably won't act on an old element.